When the settlement-list lookup behind the Oculus text entry fails (a network error or a timeout), the player is stuck: pressing Enter again does nothing, and the only way out is to reload the scene. A failed lookup should leave the entry ready so that the next Enter tries again. Both the success path and the "Invalid Settlement" path should still work once the server answers.

Right now `onlyOnce` allows one lookup per Enter, and only the retry branch sets it again. The coroutine's failure branch, taken when `www` is not done or has an error, logs "Fail Whale" and does `yield break`. That leaves `nameSet` false and `onlyOnce` false, so the `nameGot == true && onlyOnce` condition can never pass again and further Enters are ignored. My fix is to rearm in that failure branch by setting `nameGot = false` and `onlyOnce = true`. Resetting only `onlyOnce` would be wrong. `nameGot` would still be true, so the next frame would start another lookup with no Enter pressed, and a dead server would get polled in a loop. I could instead retry inside the coroutine, but that also hammers the server and gives the player no chance to change the name. Clearing `nameGot` keeps one lookup per Enter. I also need to update both comments that describe the old behaviour.

The test should serve no settlement list at first, type a name and press Enter, then swap to a server that has the list and press Enter alone. The typed text is still in the field, so it gets read again. For the valid name, the test should check the "Got it!" message, the `FieldsSceneOc` load and `sett_ID` 12. For the invalid name after a failed first attempt, it should check "Invalid Settlement. Please Try Again" and that the typed field is cleared. Which entry script each typing scene actually wires up probably needs a look.